Several problems in the audiometer channel logic need fixing. When channel 1 is switched into the VIAS pair, its new output is stored without routing its hardware, so the pair can end up half-configured. When channel 2 changes state, its maximum intensities are not recalculated before its intensity is applied, so stale limits can clamp the level. Turning extended range on, or building the calibrated output list, can fail when no audiometer or hardware is present. Free-field transducers are also missing from the list of available outputs. Channels should route and limit correctly in all of these cases.

In the VIAS branch that switches on `OutputChannel1.GetEarSide()`, channel 1 is assigned through the backing field `outputChannel1`, while channel 2 is assigned through the `OutputChannel2` property. The comment even notes this asymmetry. Writing the field skips whatever the `OutputChannel1` setter does, which is probably routing its hardware channel. So channel 2 gets rerouted but channel 1 does not. I will use the property in all three cases (Right, Left, default) and update the comment to say both channels route their own hardware. The resulting pair still does not depend on channel 2's prior ear. I need to check that the setter does not re-enter this switch or change `OutputChannel2` in a way that clashes with the assignment right after it.

In the channel 2 update path, `UpdateIntensictyChannel2(IntensityChannel2)` runs right after the tone switch is set, but the maximum intensities are never refreshed first. The level can therefore be clamped against limits from the previous configuration. I will call `UpdateMaxIntensities(Channel.Ch2)` just before the intensity update. This is ordering only: the limits must be current when the intensity is applied.

The extended-range branches for channel 1 and channel 2 only turn range on when it is currently off. That path uses `audiometer`, so I will add `audiometer != null` to both `else if` conditions. If there is no audiometer, the flag simply stays off, and the turn-off branch stays unchanged. `BuildCalibratedOutputList` calls `hardware.GetInterface` without checking for null. A null `hardware` should yield a null calibration watcher, and the existing `calibWacther != null` check already skips the work in that case.

Finally, in the transducer-to-output mapping, `OutputTransducer.FreeField` has no case. I will let it fall through to the monitor and speaker group so free field gets the same outputs as the speakers. Tests should pin down four things. After a VIAS switch from either ear side, both hardware channels are routed. Channel 2's intensity respects freshly computed maximums. Extended range and calibrated output building tolerate a null audiometer or null hardware. FreeField yields the speaker outputs.